The shared controls library we reference is now published under the namespace ShaneControl instead of RalletraControl. This view model and many other files still point at the old namespace. Once the library updates they stop compiling, so every reference must follow the new name.

This view model imports RalletraControl.Common. When a test finishes it also calls RalletraControl.Common.CommonExtension.DateTimeToUnixTime(DateTime.Now) with the full name to stamp testingExamCurrent.Timestamp. That happens just before it sets IsFinishExam and checks IsUpScore to avoid uploading the same attempt twice. Once the library's root namespace becomes ShaneControl, both the using directive and the qualified call fail to resolve. The fix is a plain rename of the prefix, with no change in behaviour. I keep the fully qualified call instead of shortening it to CommonExtension. It may have been written that way on purpose to avoid a name clash with another imported namespace, and I would rather not find that out through a build break.

The same rename runs across the whole solution. That covers the other Common imports and the DataBase, Controls and Service sub-namespaces. It also covers the qualified CommonHelper.CreateTimeKeeping calls in other views and view models, and possibly XAML xmlns mappings, which I still need to check. A clean build is the main check. A test should confirm that finishing a test still records the point and the Unix timestamp.